On the commodity detail form, trying to delete a commodity row whose id is above 32767 fails. Clicking the delete cell throws instead of removing the row, so such rows stay in tblcommoditydetails for good. Deletion should work for any valid record id, with the existing check that no other form still uses the id kept in place.

In GrdDtlCommodity_CellClick, the id in column 0 of the clicked row has "0" put in front of it and goes through Convert.ToInt16 before CheckCommID sees it. CheckCommID also takes a short. An id of 40000 doesn't fit in Int16, so the conversion throws an overflow, and neither the reference check nor the delete ever runs. The fix is to widen both to int: Convert.ToInt32 at the call, and an int parameter on CheckCommID. The "0" prefix stays, since it still turns an empty cell into 0. The values only get concatenated into the count queries, so nothing else depends on them being short. The Convert.ToInt16 calls on the count(*) results inside CheckCommID are a different matter, and I can leave them as they are.

For the test I insert a tblcommoditydetails row with nRecID 40000 for nCodeNo 1, with the other rows for that code cleared first. Then I open FrmCommodityDetail and call the private handler through reflection on row 0, column 11, with message boxes answered automatically. The test should check that no row with nRecID 40000 is left, which shows that ids above the short range can be deleted.